CheckMoveDirection_rbo5 now resolves, so several rbo5 functions that were excluded only for it go back into the build. Three blocks in this file stay excluded, but their exclusion notes name the wrong missing dependency. Each note should name the symbol that actually keeps its block out, so readers and the README know what remains to be defined.

Three blocks in this file are disabled with `#if false`: the walking-jump step, the falling step and the high-jump step. The first two say they need CheckMoveDirection_rbo5. The high-jump one says func_us_801C5650 is "itself left out". Functions elsewhere that depended only on CheckMoveDirection_rbo5 are now being re-enabled, so that reason is probably stale here. The doc comments show all three blocks call func_us_801C5650, and nothing defines it. The "itself left out" wording is wrong too, because that implies a disabled body exists somewhere.

Re-enabling these blocks would fail to compile until func_us_801C5650 exists, so I only correct the notes. All three will use the same "needs func_us_801C5650, which nothing defines" wording, and the bodies stay untouched. The README list of excluded functions probably needs the same update, which I still have to check. The build should still compile. A useful check is that each exclusion reason names a symbol that is truly undefined in the project, so stale reasons like these are caught.